When the device connection drops or a connect attempt fails partway, the DIO test form behaves badly. The DI polling timer keeps firing, so "Please close this form…" error boxes pile up one after another. Failed connects leave sockets open, and an unexpected exception during connect gives the user no message at all. Switching from a PFN-2051 to a PFN-2042 leaves DI polling on, and the settings view can show editable boxes from the previous device. A DO write that stops early also leaves polling paused. After a communication failure the user should see one clear error, and the form state should match the current device.

Right now the timer tick, when Get_DI_Start is set and the DI tab is selected, calls cmd_send_recv with 0xA005 while timer1 stays enabled. If the socket has died, the call fails and shows a modal MessageBox. The message loop inside that box keeps dispatching timer ticks, and each tick fails again and opens another box. That is how the error boxes stack up. I want to turn timer1 off before the command and turn it back on only after the command succeeds. After a failed poll the timer stays off, which is probably fine because connecting again starts it. I need to check that the connect path really does enable it. The test I'm adding closes dev_sock on a form that is polling, pumps for a while answering any boxes, and asserts that exactly one "Please close this form" box appeared.

The connect handler has a similar gap. When Get_Firmware_Version, Get_Device_Type or Get_SFS_Data fails, it resets the cursor and returns but leaves dev_sock open. I'll close the socket on each of those early exits. The connect helper that catches an exception and returns false should also close its client before returning, so a half-opened socket doesn't linger. The outer catch around the connect block is currently empty, so an exception there does nothing visible. It should show a "Connect Failed !!" error. The disconnect path also swallows exceptions silently. There, closing dev_sock in the catch means the socket is released even if the orderly shutdown throws.

Then there is state carried over between devices. In the devtype switch, the PFN-2042 case only has a comment saying DI polling stays off, but nothing sets it. If the previous device was a PFN-2051, Get_DI_Start is still true, and the tick would poll DI on an outputs-only device. The case should set Get_DI_Start to false explicitly. In the reset routine, sfs_parameter is zeroed so sfs_parameter_update never shows stale values. But devtype keeps the old name, so the update can still lay out the previous model's editable boxes. Clearing devtype to an empty string alongside the zeroing fixes that.

The DO write handler pauses DI polling by changing Get_DI_Start in the devtype switch so a tick can't interleave another command on the socket. But the early returns skip the restore: a failed CheckHexData, a failed GetHexData, a cmd_send_recv failure, and the error-response branch. After any of these, DI polling is silently dead for the rest of the session. I'll save the flag before the switch and put it back on each early return. That is better than forcing it to true, because a PFN-2042 must keep polling off.

I considered a single try/finally around the write to restore the flag. But the success path has its own handling, and I'd rather not change when polling resumes on success. Explicit restores on each stop path keep the change narrow. For the timer, a reentrancy guard flag would also work. Disabling timer1 is simpler, though, and it also stops ticks from queueing during the slow network call.

One edge case: after a write fails on a dead socket, the restored flag lets the next tick try once. That tick shows one box and then leaves the timer off, so the user still sees a bounded number of errors rather than a cascade.